Two spots that create new Revit types go through a needless temporary variable, both named CST. One is the flex duct type duplicated as "电缆", the other the MEP system type duplicated as "电缆敷设". I want the duplicated type assigned directly to the variable the rest of the code uses, so these blocks read more clearly. Behaviour should not change.

Inside each transaction, the code calls Duplicate on the existing type and casts the result with as. It stores that in a local CST, then copies CST into FDT or MST before ts.Commit() and break. The local serves no purpose: nothing else reads it, and it only repeats a name across two different types. The cleaner form casts the Duplicate result straight into FDT and MST. That keeps the transaction start, commit and break exactly as they are.

Semantics are the same. If the as cast fails, FDT or MST ends up null, just as it did through CST. I am not adding null handling here, because that would be a behaviour change. I also considered wrapping each Transaction in a using block, but that is outside this cleanup. The blocks don't depend on anything beyond FDT and MST being declared in an outer scope, which they already are. A test, if any, should confirm that FDT and MST still hold the duplicated types named "电缆" and "电缆敷设" after the transaction commits.